The graph checker is hard to read and maintain. The split attempt and answer arrays have opaque names (newcata, newcatb), the test object in Main is called Numbers even though it is a checker, and the point check in Check builds the same long distance expression twice: once to print it, once to parse it. A later edit could change one copy and not the other, so the printed expression would no longer match what is graded. I want the code clearer and the duplication gone, with no change to what either check returns for any input.

Today Check splits the attempt and the answer on commas into newcata and newcatb. It requires exactly two parts in each and parses every attempted value on its own. It then builds the squared distance between the two points as a string, expr2, and prints it. The DalnoVex.Expr that is actually parsed and evaluated is built from a second copy of that same concatenation. Check2 splits into arrays with the same names. It requires three answer coefficients and four attempt values, then loops over two (x, y) pairs and substitutes each into A*x + B*y + C.

The problem is readability, not behaviour. "newcata" and "newcatb" say nothing about which array holds the student's input and which holds the expected answer, and every index expression in the long concatenations depends on getting that right. In Check the two copies of the distance formula are identical today. But the Console line exists to show what is being evaluated, and nothing keeps the two copies in step.

I rename the arrays to attemptParts and answerParts in both Check and Check2, so the length guards, the per-value parse loops and the formula strings read by role. In Check I build e2 from expr2 directly instead of repeating the concatenation. The string is the same one that was passed before, so parsing and evaluation do not change, and the printed text now matches the graded expression by construction. In Main I rename Numbers to checker, since it is a GraphChecker instance. The rest of each method, including the return strings and the guards, stays as it is.

I could also pull the Check2 loop's expression into a local and reuse it for the "Debug:" line, the way I do in Check. I keep Check2 to a rename for now, because its printed text has a "Debug: " prefix and a slightly different role. The concatenations there keep exactly the same pieces in the same order, only with the new names. A wider rework, such as a shared helper for the syntax-error return or for building the expressions, would change structure that other checkers in the project also follow. Those other checkers are getting the same kind of light cleanup, such as dropping temporary copies of attempt and answer before splitting, so a small, behaviour-neutral edit fits.

The edge cases are the ones the guards already handle, and I need to keep them intact under the new names. A missing or extra comma in either input gives the "Syntax Error in Question" message. In Check that is any count other than two. In Check2 it is three for the answer and four for the attempt. An attempted value that fails to parse alone gets the same message. The parentheses around each coordinate must survive the rename, so a leading minus or a typed sum is still evaluated as a whole before the subtraction or multiplication.

A test should pin down that outputs are unchanged. Main's sample call, Check("-2.034,0.96", "-2,1", "0.2"), should return the same result as before. The printed expr2 should equal the string that is parsed. Inputs with the wrong number of parts should still return the syntax-error message. Check2 should give the same results for a pair of points on the line and a pair off it.